The map chart draws wrongly after it has been painted more than once, and it does not follow later edits to the map values. Every paint should draw exactly the current breakpoints plus the infinity point, with no leftover or duplicate points.

Right now the paint code works out infinityPoint from mapCharacteristicPoints.GetMapYValue(10) + 1 and appends one point for standardMap.GetValue(11) to mapCollection. It assumes the collection already holds the breakpoint points and nothing else. Nothing clears the collection, so every repaint probably appends another infinity point. Any breakpoint points that were filled in earlier also stay as they were after standardMap or the characteristic points change. The chart builds up stale and duplicate data.

I could guard the infinity point so it is added only once. That would still leave the breakpoints out of date, though. So I clear mapCollection with RemoveAll on each paint. Then I add one point for each index below GlobalConst.MapSizeWithoutOutside, pairing GetMapYValue(i) with standardMap.GetValue(i), and append the infinity point last. This keeps the order the comment describes. Rebuilding is cheap for a collection this small. I still need to check that whatever filled the collection before no longer does so, or it only adds work. A test should paint twice and check that the point count stays at MapSizeWithoutOutside + 1. It should also change a map value and check that the next paint reflects it.